Reading a stored variable with a default currently queries the ofvars table twice when the variable exists: once to check that it is there and once to fetch its value. ExistsVarValue also repeats the same query text that VarValue uses. I want each lookup to hit the table only once. VarValue, ExistsVarValue and VarValue_Default must keep behaving exactly as they do now.

Today VarValue runs "SELECT Wert FROM ofvars WHERE Name = @Name" through OpenRecordsetInMemory and returns "" when there is no row. ExistsVarValue runs the identical query and only checks for a row. VarValue_Default calls ExistsVarValue and then VarValue, so an existing variable costs two round trips. VarValue_Default can't just call VarValue and test for "", because that would mix up a variable that is missing with one stored as an empty string. The second case would then overwrite the stored empty value with the default.

My plan is to add one private helper that returns the stored Wert, or Nothing when the table is Nothing or has no rows. The public functions become thin wrappers around it. VarValue maps Nothing to "". ExistsVarValue tests for IsNot Nothing. VarValue_Default does a single lookup and falls back to SetVarValue plus the default only when the result is Nothing. The query text then exists in one place. One edge case to check is a DBNull in Wert: ToString gives "", not Nothing, so ExistsVarValue still returns True, as it does now. Tests should cover three cases. A missing name gives "" and False, and the default gets stored. A stored empty string is returned as is and not replaced by the default. A stored non-empty value comes back unchanged.